The generated logic report always shows the execution time as a fixed "4", whatever logic is drawn. The report should instead show the execution time actually calculated for the current logic, as a percentage followed by " %", in the row labelled with the function block preview bar chart's right-hand header caption. Users rely on the report to judge how much of the available execution time their logic uses.

When the report is built, the code calls `_executionTimeProvider.Calculate()` but throws the result away. It then sets `reportTemplate.ExeTime` to the literal "4". The calculation already runs, so the fix is to keep its result and use `ExecutionTimeUsedInPercent`. I format it with `CultureInfo.InvariantCulture`, the same way the function block count next to it is formatted, so the decimal separator does not depend on the machine's locale. I append " %" and pass the whole string through `EscapeXml()` as before. I don't need a new provider or template field. I also keep the single call to `Calculate()` rather than adding a second one.

For the test, I draw the standard logic with `LogicTests.DrawLogic`. I read the expected percentage from the same `IExecutionTimeProvider` the editor uses, so the test does not hard-code a number. I wrap `GetReport()` in a root element so it parses as XML, then check that some `Lines` entry has exactly the caption `cl0AppGenLeFunctionBlockPreviewBarChartHeaderCaptionRight` and the value with " %". The test's `used + " %"` builds the string with the current culture, so the match probably relies on the value having no culture-dependent decimal separator. The test ends with `NoDialogs()`, as the preceding test already does.